When a data stream is exported from the VEO export UI, the revision note and tags the user enters for that stream are dropped. The stored revision info always gets an empty string in the slot the note should fill. The scene's root node only carries the automatic "Model" tag. Users need their note saved with each new model-stream revision, and their chosen tags on the stream's root node, so revisions can be told apart and filtered later.

Right now StartExporting builds the scene with newPMRoot and then tags its root node with a single TagNameValuePair, "Model" set to the scene name. After storing the scene-graph tables it calls SetModelStreamRevisionInfo with a local `links` that is always string.Empty, so nothing the user typed can reach the revision record. This exporter is static and driven per document through a Dictionary<Document, ExportFile>. It has no parameter that carries the stream's revision note or tags.

The smallest route is to add two internal static fields next to VEOprojectId, which VEOExporter already sets per stream: `revisionNote` and `modelTags`. ExportProjectMain sets them just before each StartExporting call and resets them in its finally block, so a later export without the UI does not pick up stale values. I could thread them through ExportFile instead. But ExportFile is built elsewhere and has no such fields, and VEOprojectId already sets the static-field pattern. So I follow it. Both fields default to empty, and the caller converts nulls with `??`. That leaves older callers producing the same result as before. I apply the user tags before the "Model" tag. What AddTagToNode does when the category repeats, for example a user tag also named "Model", still needs a look.

A test should export one stream with a tag such as Phase=2 and a note. It should then check that the stored root node carries that tag and that the revision info holds the note. It should also check that a plain export still stores an empty note.